The bender's "Geometry Bend" modeling transaction can collide with other transaction-opening work in the add-in, or start while another one is active, and then fail or leave the model inconsistent. Bend writes need to be serialized with the add-in's other transactions so they run one at a time.

Right now the bend write sets _writing, opens a Transaction named "Geometry Bend" on _doc, and throws if it does not start. Nothing coordinates that with other places in the add-in that open transactions. The _writing flag only guards this controller, so another component can still open its own transaction at the same moment, or start one re-entrantly. I want a shared gate. Callers enter it with a label before constructing the Transaction and hold it with a using scope, so it is released on both success and exception. Entering before Transaction.Start means a collision is caught before Revit gets involved. The other transaction sites probably need the same wrapping, and that still needs a look.

While I am here, the "select-result" Api call infers its return type from a lambda that returns a tuple, and that inference is fragile. I am giving it explicitly as (BendRecipe,List<string>). A test should show that a second Enter while the gate is held does not silently interleave, and that an exception inside the transaction still releases the gate.